When the address parameter's range is flagged for recalculation (for example after the address error path runs), the address row in the UI keeps showing and validating against its old minimum and maximum. The new bounds only take effect if something happens to re-read MinValue. The row should pick up the new limits as soon as the range is flagged, so users are not checked against stale bounds.

Right now IsRecalculateRange on the parameter is a plain auto-property. The code that handles the address sets uAddress.IsRecalculateRange = true, and the comment there relies on the view model reconverting its bounds on its next MinValue read. Nothing raises PropertyChanged for MinValue or MaxValue, though, so bindings never re-read them and the row keeps the old range. The view model already listens to the parameter's events (ValueChanged, ErrorChanged, IsReadOnlyChanged, IsNotEditableChanged). I'll follow that pattern and not reach into the view model from the code that sets the flag, which only holds the parameter. The setter raises a new non-serialized RecalculateRangeRequested event, and only when the flag is set to true.

The view model handles that event by announcing MinValue first, then MaxValue. The order matters because reading MinValue is what recalculates both bounds. Announcing MaxValue first could let a binding read a stale maximum. I'll also unsubscribe in the dispose path next to ValueChanged and ErrorChanged, and update the comment at the address site. A test should change the parameter's bounds, set the flag, and assert that exactly MinValue then MaxValue are notified and that the view model returns the converted new bounds.